On machines whose regional settings use a comma as the decimal separator, such as German, scoreboard layouts are read incorrectly. Values like "0.25,0.5" in a layout file do not come back as 0.25 and 0.5, so digit positions and sizes are wrong, or loading fails. A layout file must mean the same thing whatever the user's culture is. While in this code I also want a few related faults fixed. The "on" football dot currently shows the "off" image. The layout file is left open after reading. The repaint timer outlives the control.

The layout reader in readlayoutfile uses a StreamReader. It reads an offset line and a board-size line, each a comma-separated pair. Then, for each digit, it reads a flags line, a start pair and a size pair. Every number except the flags value goes through float.Parse with no format provider, so the current thread culture decides what "." means. The file already uses "," to separate the two values, so on a de-DE machine the dot is not taken as a decimal point. "0.25" probably parses as 25 or throws, and the layout comes out wrong or fails to load. The file format is fixed and culture-neutral. The right fix is to pass CultureInfo.InvariantCulture to each of the float.Parse calls: the offset X/Y, the board width/height, and the digit start_x/start_y/size_x/size_y. Changing the thread culture globally would be the other option, but that would affect the rest of the application's formatting. The flags value uses int.Parse on a trimmed line. I'm leaving it as is, since an integer has no decimal separator. The offset and board-size values are still cast to int after parsing, and that truncation stays the same.

The reader is never closed after the do/while loop, so the file handle stays open until finalization. That can get in the way of editing or deleting the layout file while the control is alive. I'll close sr after the loop. A using block would be cleaner, but closing it right there is the smallest change that fixes the leak.

There are two small fixes alongside. footballImages[1] loads football-dot_off.png, which is the same file as index 0, so the "on" state never shows. It should load football-dot_on.png. The repaint timer is created with a 1000 ms interval and a Tick handler, but nothing disposes it. I'll hook the control's Disposed event to dispose repaintTimer, so a torn-down control stops ticking.

A test should write a small layout file into ScoreboardLayouts/Fenvedor with fractional values. It should switch the thread culture to de-DE, load it through set_layout and readlayoutfile, and check that the first digit's start and size come out as 0.25, 0.5, 0.125 and 1. It must restore the culture and delete the file in a finally block. Deleting that file also relies on the reader being closed.